In the report form, querying a report that has no stored preparer or approver still shows the preparer, approver and dates left over from the report viewed before. The preparer should fall back to the current user and date, and the approver fields should be cleared. Otherwise the next report looks approved when it is not.

After a query, the form only writes the Maker/MakerName/MakeDate and Checker/CheckerName/CheckDate fields when the server sends back a value. An empty value, or the text "null", is skipped. So whatever the previous report put there stays on screen. The approver values are probably also what ToolStateData reads, and that would keep the toolbar buttons disabled for a report that is really still open. The fix is to give each check an else branch. When there is no preparer, I call SetMake so the fields show the current user and time, as they do when the form first opens. When there is no approver, I blank all three approver fields. I also update the comment that says the fields keep their old values.

The existing test queries a report that has a preparer and an approver. It checks MakeDate, CheckerName, and that Buttons[5] and Buttons[6] are both disabled. I extend it to click QueryButton and query 合并资产负债表 for 2026-11 with "01" as the last argument. Then I assert that MakeDate equals StaticVariable.NewDateTime.ToString(), that CheckerName is empty, and that both buttons are enabled again.